The comment control in the review area no longer builds against the current BSInterface assembly and resource layout. Configs and ServerInfo under Selnomex.Tara.BSInterface are now static classes rather than namespaces, so importing them as namespaces fails. The resource classes now sit in the top-level Resources namespace. The control's ShowMarkup strings need to resolve unambiguously to that resource class. The goal is for the control to compile again and show exactly the same titles, button labels and validation messages in every comment mode, so reviewers see no change.

Right now the file brings in Selnomex.Tara.BSInterface.Configs and Selnomex.Tara.BSInterface.ServerInfo with ordinary using directives. It reads localized text through the bare name ShowMarkup, relying on the using Resources directive to find it. That text covers the disallow-comments notice (CustomResource18 plus DisallowCommentsReason), the titles and OK labels for REPLY, EDIT, the ACCEPT/REJECT/WITHDRAW branch and the other modes (CtrlCustomResource1 through 8), and the validation messages (CtrlCustomResource9 through 13).

BSInterface has been reshaped so that Configs and ServerInfo are static classes that group their members and nested types. A plain using directive cannot name a class, so both imports break. The sibling pages hit the same thing and switch to using static. I'll do the same here. That keeps whatever this file pulls from those two classes reachable without qualification, and fully qualified names such as Selnomex.Tara.BSInterface.Configs.Methods still bind, because Methods is now a nested type.

The resource side is the subtler part. The other pages drop Selnomex.Tara.TaraWeb.Resources and write Resources.EmailStatus, so the generated resource classes live in the global Resources namespace. This file already has using Resources. However, a using directive loses to any type named ShowMarkup declared in an enclosing namespace. It also adds to any ambiguity from the new static imports. I suspect the ShowMarkup page class in the Review namespace is exactly such a competitor, but I should confirm that. I could add an alias, but the sibling files qualify explicitly. Writing Resources.ShowMarkup at every use matches them and makes the binding obvious to a reader. I'm keeping using Resources because other unqualified resource references in the file may still rely on it. That needs a check before deciding anything else.

Each substitution must change only the qualifier. The concatenations stay as they are: CtrlCustomResource11 or 13, then maxTextLength, then CtrlCustomResource12 in both the save and the revise paths. CtrlCustomResource10 has to stay wrapped in HttpUtility.HtmlEncode in all four places it appears, since it goes into a label. The ReadOnly and errorlabel handling around CustomResource18 doesn't move. Neither does WITHDRAW, which fills the text from StatusCodes.GetCommentStatusDescription("W"). Branch order is untouched, including the separate if for WITHDRAW after the ACCEPT/REJECT chain. So behaviour should be byte-for-byte what it was, apart from which symbol the compiler binds to.

Outside this control, every page that imported a BSInterface grouping as a namespace needs the same treatment. Some already show it: EmailQueues, Authorization, Workgroups, Reviews, StatusCodes, EditVersions and SystemConnector. Leftover imports such as Selnomex.Tara.TaraWeb.Resources and namespaces that no longer exist have to go. Anywhere else that uses a bare resource class name inside a namespace with a same-named page probably needs the Resources prefix too. I'll grep the web project for the remaining cases rather than assume the ones I've touched are all of them.

A compile of the web project is the first gate. Beyond that, a test should open the comment control in each CommentMode and assert the title and OK label against the resource values. It should check the read-only notice when comments or replies are disallowed for top-level and child comments. It should drive over-length comment and paragraph text to confirm the limit messages, and submit an empty edit to confirm CtrlCustomResource9. Any of these picking up a page-class member instead of the resource would show up immediately as wrong or missing text.